When a source folder cannot be converted, for example because its output folder cannot be created, the error is silently swallowed. Nothing appears in the run's log. I want each such failure written to the log with the source path and the error message, so users know which folders were missed. The other folders should still be converted.

In the per-file loop, the code creates strDestinationFolder under a bare catch that does nothing. The later ReadFolderStructure call also sits under a bare catch. So if a file already occupies the destination folder's name, creation throws, the error vanishes, and the code carries on toward a folder that doesn't exist. Any later failure is also dropped without a trace. I'll catch Exception and log the source path from srcMboxFiles[iFileCount] plus ex.Message through LogText. After a creation failure I'll continue, so the loop moves to the next folder and doesn't try to write into a missing one. The outer catch only logs, because the loop goes on by itself.

A second loop elsewhere has the same bare catches. I'll fix it the same way and update its comment, which still says creation errors are ignored. A test should block one output folder by putting a file named Inbox in its place. It should then check that a log line starts with the Inbox source path and that Sent still gets its .tif output.